The global-context string constants have names that misdescribe what they hold. Style-entry names end in "Key", message texts end in "Error", and some are opaque like __lit3. Rename them so each name says what the constant is, and update every reference so the build still compiles.

This method fills the __IecString __T1_Member_1 from __GlobalContext.SwitchTransparentColorKey. It passes the result as the entry name to StyleAccess.Current.GetUDINT, with 4286578943 as the fallback. The constants themselves are being renamed in the global context. SwitchTransparentColorKey becomes SwitchTransparentColorElement, in line with the Lamp, Meter and Potentiometer colour entries. Other constants get the same treatment, such as AlignLeft to LeftAlignment, ClassicStyle to ClassicStyleName and FrameNotFoundError to FrameNotFoundMessage. Once that happens, this reference no longer compiles, so it must switch to the new name.

Keeping the old names as aliases would let callers build, but it would leave two names for one value. That defeats the point of the rename. So I update every reference directly. The string value, the fallback colour and the wrapper handling stay unchanged.

One thing still needs a look. Some comments in other files still mention the old "Key" names, like MeterTransparentColorKey and LampTransparentColorKey, and they should probably be updated as well. A test should check that the switch's transparent colour lookup still uses the same style entry name and still returns the same fallback as before.